The shared program-level members on cSPI are being renamed: the terminate flag and the product and program identifiers move from the SPI_/SPI prefix to the MELRADEX prefix. Every caller has to use the new names so the project builds and shutdown checks still behave as before.

In the LockingController worker thread, the loop runs while neither TerminateProg nor cSPI.SPI_TerminateProgram is set. It waits on PendingLocksChanged, checks both flags again after waking so a shutdown wake-up sends nothing, and only then calls SendLockLists. Since the member is now cSPI.MELRADEX_TerminateProgram, this reference has to follow it, both in the loop condition and in the check after waking. I am making a pure rename, not adding a forwarding alias under the old name. An alias would leave two names for one flag and invite drift.

The logic stays exactly the same. Only the identifier changes, so the double check around WaitOne keeps its meaning. The same rename has to be applied in HiddenForm, SyncWatch, SPITimer, Progress and ThinBackups, and anywhere else the old names appear. A full build should confirm no reference is left, and a shutdown test should check the worker exits without sending lock lists after the flag is set.